The test classes each carry their own copy of the loop that counts the pixels of an image close to a given colour. The copies differ only in tolerance and sampling step, so the counting rule can drift apart between tests. One shared counting rule is wanted, with every test keeping its current behaviour.

In RelazioniTest, Pixel walks every second column and row of the bitmap. It counts a pixel when the summed absolute differences of red, green and blue against the target colour are under 60. DisegniTest has the same loop with a tolerance of 150 and no step. I am moving the loop into the shared Avvio module as PixelVicini, taking the tolerance and an optional step that defaults to 1. I am not keeping both copies or parameterising only one test class, because the colour-distance rule belongs in one place.

For this class, Pixel becomes a call with tolerance 60 and step 2. The comparison stays strict "<" and both loops start at 0 with the same bounds, so the counts match the old ones exactly. DisegniTest should call it with 150 and the default step. The existing assertions on pixel counts are the check: they should pass unchanged.